When a point sits just across the zero/two-pi seam from an arc's start or end angle, it is not recognised as near that end. It gets misclassified or left unsnapped. Nearness to an arc end should be judged around the circle, so both sides of the seam behave alike.

The code computes startDelta and endDelta as the absolute difference of raw radian values between domFinder.pointAngle and the start or end angle. The surrounding comment says these deltas decide which end a point is nearer to, and snap points within 1E-09 radians of an end. A plain absolute difference ignores wraparound. A point at nearly two pi and an end at zero look almost two pi apart, though they are only a hair apart on the circle. So a point just past the seam can pick the wrong end or miss the snap tolerance.

I want the angular distance, not the linear one. I'll keep the existing deltas and fold each with min(delta, TWO_PI − delta) using AngleUV.TWO_PI. That avoids reworking the right-handed and left-handed branches that follow. This assumes the stored radians stay within 0 to two pi, which is probably normalised elsewhere, but I should still check that. A test should place a point a tiny amount below two pi with an end at zero and confirm it snaps to that end. Another should check that points far from both ends classify as they do today.